The lesson view does not follow the seating plan. When a teacher edits a course's seating plan and then comes back to a lesson, the attendance and grading data should reflect the edit. The seats should also be drawn with the attendance and grading templates chosen in the seating plan options, and they should switch right away whenever those options change, without reopening the lesson.

Today LessonView only calls InitializeComponent in its constructor. Init sets up the view model and loads its facettes, and nothing runs after that. Because of this, an edit to the seating plan made elsewhere never reaches an open lesson. I plan to add a Reinit that, when the DataContext is a CourseAppointmentViewModel, awaits Attendances.UpdateAsync and then Grading.UpdateAsync. The navigation side probably still needs to call Reinit when the user returns to the page, and I have to check that. For the seat look, the view's resources should hold two keys, AttendanceSeatTemplate and GradingSeatTemplate, and the XAML should refer to those. I will fill the keys by looking up the template names stored on OptionsSettingsViewModel, which I get from IoC. Swapping the resources is simpler than a template selector.

The options can change while a lesson is on screen. The options view uses that same view model, so I will listen for SeatingPlanOptionsChangedMessage through WeakReferenceMessenger and redo the template lookup when it arrives. I register in OnLoaded and call UnregisterAll in OnUnloaded so that a detached view stops reacting. If an options value names a template that is not in Resources, the lookup will probably throw, so the option values must match the keys in the XAML. A test should check three things: the seats take the chosen template, a change message swaps it, and Reinit refreshes attendance and grading.